The Exchange calendar plugin copies the same credential-handling code into several places. Writing the access token, expiry and serialized token cache onto a timeline is duplicated in the wizard and in the token-saving path. The check for "not connected yet, but this timeline has a saved token" is duplicated in the loader and the activity enumerator. Each copy must be kept in sync by hand, and a missed field or a slightly different condition would break sign-in quietly. I want one place to own each operation, with no change in behaviour.

Today the credentials class can already rebuild itself from a timeline through SetGlobalCredentialsFromTimelineOptions, reading AccessToken, SerializedTokenCache (int to byte) and SerializedTokenCacheFormat. The reverse direction lives outside the class. SaveToken and the wizard each set AccessToken, ValidUntilUtc formatted with SharedDateTimeHelper.FormatIso8601, the cache converted byte to int, and the format. Separately, two callers repeat the guard "!IsConnected && AccessToken != null" before restoring. The fix is to put the write next to the read, so a field added to one side is visibly missing from the other. It becomes an internal method on the credentials class, with a doc comment tying it to SetGlobalCredentialsFromTimelineOptions. The guarded restore also becomes a public method there, so callers can't drift on the condition.

The credentials file then needs the Finkit helpers using. The wizard can probably drop System.Linq, but I still need to check whether it uses SharedDateTimeHelper anywhere else before touching its imports. A test should round-trip: save the credentials onto a timeline, restore them into a fresh instance, and compare the token and cache bytes. It should also confirm that an already-connected instance, or a timeline with a null token, is left untouched.